Switching between the heroine tabs in the movie list leaves cover images half-loaded. When I open a heroine's tab, leave, and come back before her covers have finished downloading, the remaining covers never arrive. The video list did not change, so the grid is not rebuilt, but the pending cover downloads for it are dropped anyway. Returning to an unchanged tab should let its cover downloads carry on where they were. Only a tab whose video list really changed, and so gets rebuilt, should start its downloads over.

InitMovieList(girlId) handles three tabs (0, 1, 2) in parallel branches. Each branch shows its own scroll view and hides the other two. It then clears that tab's download state (downFileListN becomes a new empty list, and downIndexN and downMaxIndexN go to 0). Only after that does it build the filtered list targetGirlN and compare it with playerVoideoItemDataGirlN. If the lists match, it returns early. If they differ, it stores the new list, calls ClearAllItem and InitMovieListUI, and starts downloading when downMaxIndexN > 0. The summary comment even states that the counters are reset before the early return.

That ordering causes the bug. On a revisit with an unchanged list, the download queue and its indices are wiped, but nothing rebuilds the grid or refills the queue, so no download starts. Any download still running for that tab probably reads downFileListN and downIndexN to find its next entry. It now sees an empty list with a zero max, so it stops, and the remaining covers stay blank. Nothing on that path brings the state back.

The fix is to move each tab's three resets inside the "list changed" block, just before ClearAllItem and InitMovieListUI. That way they happen only when InitMovieListUI is about to fill the queue again. The other option is to keep the reset early and re-queue the missing covers on every revisit. That needs a way to know which items already have covers, and it would restart downloads that are still in flight. Tying the reset to the rebuild keeps the queue and the items it points at consistent, because ClearAllItem throws the old items away in the same step that empties their queue. I also need to update the doc comment, since it currently describes the old behaviour. The three branches are separate, so each tab keeps its own queue, and switching away from one tab does not touch another tab's downloads. On the first visit the stored list probably differs from the new one, so that path still resets. Whatever drives the download loop probably needs a look too, to confirm it can pick up state that was never reset.

A test should cover two cases. First, open tab 0, switch to tab 1 and back while covers are still pending, with the list unchanged: downIndex0 and downFileList0 must be preserved and the remaining covers must arrive. Second, change the video list and revisit: the state must reset and the downloads must start again. An id outside 0–2 should still change nothing.